On Mono, copying a file onto itself wipes it out: the runtime empties the destination before it fails, so a backup or restore whose source and destination resolve to the same path leaves an empty file. Copies of a file onto itself should leave the file untouched.

The copy routine either expands a wildcard in the source folder and copies each match to the destination folder, or copies one source to one destination, always through File.Copy with the overwrite flag. Any exception makes it return false. Under Mono, File.Copy on a file that resolves to itself truncates the target before raising. The caller gets false, but the data is already lost. Catching the exception comes too late. The fix has to avoid the call entirely when source and destination are the same file. So I route both paths through a small helper. It compares Path.GetFullPath of each side with LibString.S1IsEqualToS2 and skips the copy when they match. The routine then still returns true.

Normalising with GetFullPath catches relative paths and doubled separators. This matters because the program folder now goes in with its trailing "/" trimmed. Whether S1IsEqualToS2 ignores case needs a look. On a case-sensitive file system that could treat two different files as one. Symlinks and hard links still slip past a string comparison. A test should copy a file onto itself, including in the wildcard case with destination equal to the source folder, and check that the contents are intact and the result is true.